In the app's end-to-end tests, every test from Job3 to Job9 repeats the same opening: start the player and the phone emulator, connect, then wait for the connected screen. The copies have drifted apart. Job3 waits for the full tab line, Jobs 5 to 9 wait only for the text "[Grupos]", and Job4 does not wait for the tabs at all. Each of these tests should begin from one shared, known starting point: connected, with the Conexão, Grupos, Canais and Favoritos tabs all showing and Grupos selected. This way a test cannot run on a half-ready screen, and the setup lives in one place.

Right now the test class has a private helper, `StartPlayerAndApp`. It writes a temporary playlist whose times are relative to `DateTime.Now`. On channel 1 one programme has ended and one has 15 of its 60 minutes left. The helper then starts `Player.Player` on that file and launches the `Emulator`. That is all it does. Each test calls `Connect()` on its own, and then most of them wait on their own for some sign that the connection worked.

Those waits differ. Job3 waits for the whole line "tabs: Conexão [Grupos] Canais Favoritos\n". Jobs 5 through 9 wait only for "[Grupos]", which can appear before the Canais and Favoritos tabs are in place. Job4 waits for nothing before it looks for the ListView contents. Several of these tests then run "tap Canais" or "tap Favoritos", so they rely on those tabs already being there, even though their wait never checks for them. Job9 checks that only Conexão remains after the player goes away. That check means more if the test first confirms that all four tabs were present.

I'll make the helper do the whole job and rename it `StartConnected`. It starts the player and the app, calls `Connect()`, and waits for the full tab line that Job3 already uses. I'll also update the doc comment so it says the app ends up connected, and keep the note about the channel 1 programmes. I choose the strictest wait of the ones already in the file. It costs nothing extra, because the same connection brings up all the tabs, and it gives every test the same precondition.

Another option is to keep the old helper and make each test's own wait line match. That would still leave three lines copied into seven tests, and they would drift apart again. Making the helper take a wait string as a parameter would also keep the starting point different from test to test, which is the thing I want to get rid of.

`Connect()` stays as its own method. It is probably still useful on its own, or used elsewhere in the class, so I'll check its other callers before changing it. Job4 keeps its own wait for "ListView lstGrupos:\n  0: Notícias\n  1: Esportes" after the new setup. That still makes sense, because the list can fill after the tabs appear. Job3 now gets its tab check from the helper and goes straight to asserting `Rotinas.Grupos`, `Rotinas.Canais.Count` and `Rotinas.Epg.Count`. It keeps the same timing as before, because the helper waits for the same text Job3 used to wait for.

No new assertions are needed. The point is that every one of these tests now starts only after the screen shows exactly "tabs: Conexão [Grupos] Canais Favoritos". If connecting breaks, or the tabs come up wrong, the failure shows up in setup, before any test taps a tab that is not there. `Dispose` still handles `_player` and `_phone` as before, and Job9 still sets `_player` to null after disposing it, so cleanup stays the same.